Deserializing a whiteboard update group breaks when the JSON holds a property the converter doesn't know, whether at the top level or inside an update entry. Unknown properties, including ones with object or array values, should be ignored as a whole. This keeps payloads carrying extra fields readable.

Right now the converter's read loop reads a property name, advances to its value token, and switches on the name. Known names like "boardId" or "update" consume their values, but an unknown name has no default case, so the value token stays where it is. The old comment even says so. For a scalar value that's harmless, but if the unknown value is an object or array, the loop then walks into its inner tokens as if they belonged to the enclosing object. It can misread nested names as our own or end the object at the wrong end token. The per-entry loop that handles "v" has the same gap.

The fix is a default branch calling reader.Skip() in both switches, which moves past the whole value whatever its shape. I'll also update the comment. Tests should put unknown properties with nested object and array values at both levels, including nested keys that match known names, and check the group still comes out correct.